Two behaviours of the monthly salary list are not pinned down by tests. When the user types search text but unticks every search field (personnel code, first name, family name, account number), the search should apply no filter and show every row, not an empty or stale list. When the user deletes the selected people, a person added but not yet saved should be deleted with the rest, and the confirmation should count them all.

The search test already checks that the text narrows the view to a single row, the one with `OpenList.Code(12)`. What happens when no field is ticked is left open. A filter built from zero checkboxes can easily become an expression that matches nothing, or leave the previous filter in place. So I will untick `cbCodePersonel`, `cbName`, `cbFamily` and `cbShomarehHesab`, run `btnSearch_Click` again with the same answer, and assert that `l.T.DefaultView.Count` is 3. That pins down that the view is unfiltered. The handler probably needs a look so that an empty field set clears `RowFilter` rather than building a condition from it.

For delete, the current test selects only saved person 3 and expects «1» شخص in the message. I want an unsaved row in the selection too. I create it with `NewListMahianehRow`, copying person 4's `ItemArray`, and give it `OpenList.Code(5)` and account "50005" so that it does not clash with person 4 if those columns are unique. I add it with `AddListMahianehRow` and select it together with person 3. The message must then say «2» شخص, and `l.Live` must still hold only codes 1 and 4. The edge case is row state. Deleting an Added row detaches it rather than marking it Deleted, so any code that counts or walks the selected rows must not skip it or read it after it is gone. `miSelectedDelete_Click` probably needs checking so that it counts before deleting and does not filter on `DataRowState.Unchanged`/`Modified` only.